Creating a non-primary-key index through the migration SQL builder fails when no index of that name exists yet, because the generated statement assumes one is already there. A migration should be able to create the index the first time and also re-create it when it already exists, without failing either way.

When isPrimaryKey is false, the builder emits CREATE [NON]CLUSTERED INDEX IX_table_column ON table(column) WITH(DROP_EXISTING = ON). SQL Server rejects DROP_EXISTING = ON if the named index does not exist, so first-time creation breaks. DROP_EXISTING only fits the case where the index is already there. Dropping that option and using a plain CREATE would fix the first run but break re-runs. So I'll put a guard in front: IF EXISTS checks sys.indexes for name 'IX_table_column' with object_id = OBJECT_ID('table'), then DROP INDEX IX_table_column ON table. The plain CREATE follows. The primary-key ALTER TABLE branch stays as it is.

Inside the quoted literals I pass the names through EscapeSqlLiteral so a quote can't end the literal early. Whether that helper already exists and does what I expect still needs checking. The DROP INDEX and CREATE parts take the raw identifiers, as the CREATE already did. I'll also update the comment to match. Tests should cover three things: the string has the existence check and the drop before a CREATE with no DROP_EXISTING, clusteredString still picks CLUSTERED or NONCLUSTERED, and the primary-key output is unchanged.